The referral bonus import listing can only be narrowed by customer, by created and modified dates, and by the other existing fields. Callers also need to filter it by the referred customer, by the referral registration, and by bonus type, so they can find the imports for one referral without pulling everything.

The get-all query for referral bonus imports carries PageParameters, CustomerId and the created/modified date bounds, plus whatever else follows them. It has nothing for the referral side of a bonus. I'm adding ReferralCustomerId and ReferralRegistrationId as strings, matching how CustomerId is typed, and a nullable ReferralBonusTypeEnum for the type. Making the type nullable keeps "no filter" distinct from any real enum value, the same way the date filters work. Reusing the existing enum from the ReferralBonus models, via a new using, seems better than defining a parallel one in the import namespace.

A query class alone filters nothing. The handler that builds the store query needs a look so it applies each new field only when it is set, and any controller or client binding for this query probably has to expose the new parameters. Tests should check that each filter narrows results on its own, and that leaving all three null returns the same results as before.